There is currently no single rule that turns the number of tiles flipped in one move into points. Each move should earn 10 points per tile, plus 5 for every full group of 5 tiles. Larger moves should earn a combo multiplier: x2 from 20 tiles, x4 from 25 and x8 from 30. The 30-tile level should also grant 2 extra moves. Scoring should be consistent everywhere, and the thresholds should be easy to adjust.

Right now this file only declares two plain data holders. ScoreDetail carries Score, Multiplier and ExtraMoves, and MultiplierPair carries multipler and extraMoves. Nothing computes a score from tiles turned. I want this file to hold the scoring logic, so I am moving both holders unchanged into their own file and putting a static For(int TilesTurned) here that returns a ScoreDetail.

I could write the tiers as an if/else chain, but I prefer a static table. It maps a ScoreComparision predicate to a MultiplierPair, so a tier is one line to add or tune. ScoreComparision has to be a delegate from int to bool. I believe it is declared elsewhere, but that still needs a look. I walk the table in reverse and stop at the first predicate that matches, so the highest threshold met wins. This only works if entries stay in ascending order and the Dictionary keeps insertion order. The type does not promise that, so I am writing the assumption into a comment. Replacing the table with an ordered list is worth keeping in mind. If nothing matches, the defaults are x1 and no extra moves, which covers anything under 20.

Base points are TilesTurned * 10 plus 5 * (TilesTurned / 5), using integer division, and the multiplier applies to the whole sum. Tests should cover 26 tiles giving 1140 with x4. They should also cover each exact boundary at 19/20, 24/25 and 29/30, since the comparisons are >=. Extra moves should appear only from 30, and zero tiles should score zero.